Stopping a locally instantiated component instance should remove the whole spawned object from the scene, optionally after a delay. Today it seems to destroy only the component, which leaves the instantiated GameObject and its transform behind as scene clutter.

When trigger runs, it instantiates the component under the parent, sets its local position and rotation, and keeps componentInstance and componentInstanceTransform. stop then queues an ActionDestroy with componentInstance itself. That is the component of type T, not its GameObject, so a plain destroy probably removes only that component. The instantiated object stays in the scene. I still need to check how ActionDestroy handles what it is given. The fix is to hand ActionDestroy the GameObject instead.

I could call componentInstance.gameObject inside stop. But stop only queues work for the main thread, which suggests it may be called from another thread, where Unity object access is probably not allowed. So I cache the GameObject in a private field inside trigger, next to the transform, and pass that field in stop. stop clears it together with componentInstance before returning the action to the pool, so a reused instance holds no stale GameObject reference. A test should show that after stop and the destroy delay the instantiated GameObject is gone, not only its component, and that the pooled action holds no reference to it.